The registration handler on the login form is harder to read than it needs to be. The server's reply is held in a variable with the generic name `str`. The failure message is built with `string.Format` on a string that has no placeholders and an empty argument array. I want this cleaned up so it reads plainly. Users should see exactly the same behaviour: the same success check, the same dialogs and texts, and the fields cleared afterwards.

Right now the handler passes the trimmed user name, the MAC address from `ISystemHelper.GetMacAddress()`, the trimmed password, the value 1, and the trimmed name and phone to `Login.UserRegister`. It stores the result in `str` and treats either "SUEESS" or "SUCCESS", compared after `ToUpper()`, as success. Anything else shows the "注册失败" dialog. The text for that dialog goes through `string.Format("用户注册失败！", new object[0])`. Since the format string has no `{0}`, that call just returns the literal, so I can pass "用户注册失败！" directly and the displayed text does not change. The success branch does use a placeholder for the user name, so its `string.Format` stays as it is.

I'm renaming `str` to `reply` because it says what the value is, and the comment above the check already calls it a reply. Both uses are inside this block, so nothing else needs to change. I'm keeping the two-spelling check and the `ToUpper()` calls exactly as they are. I'm not touching them because the server may really send the odd spelling. `ToUpper()` throws if `UserRegister` returns null, and that is true before and after this change. The clearing of all registration fields after either branch is also unchanged. A test only needs to confirm that a "success" or "sueess" reply in any case shows the success dialog, and that any other reply shows "用户注册失败！" with the question icon.